In the selection report forms, the field that holds the selected province ID is named `amphor2`. It sits next to `amphor`, which holds the district ID, so the name suggests a second district when it is really a province. Anyone reading or changing the report queries has to work out from context which filter is which, and mixing them up would quietly produce wrong counts. The field should be renamed throughout so that its name says it is the province ID. Report output and filtering should stay exactly as they are now.

Each of these forms has a private string field, `amphor2`. One form sets it from the `PROVINCE_CID` of the first selection team whose year matches the stored date. It then passes it to `BindAmphorSearch` to load the district combo box. After that the report code uses it as a province filter. In this file it appears in the `GetProvince` call that fills `rpt.Province`. It also filters on `rg.CENSUSCITY` in the `REGISTRATIONs`/`SELECTIONs` joins that produce `totalAll1` and the running person totals. It is compared with `rg.PROVINCE_CID.ToString()` in the `SELECTION_TEAMs` query that lists subdistricts. Every use treats it as a province, never as a district.

The trouble is only the name. `amphor` is the district and `amphor2` looks like its sibling. In queries that filter on both `CENSUSDISTRICT == amphor` and `CENSUSCITY == amphor2`, a reader could easily swap them. The doc comment on `printYodkom` has to explain in brackets that `amphor2` means the province. I'll rename the field to `provinceId`. That matches its meaning and the `PROVINCE_CID` column it comes from.

I'm doing a pure rename, not a wider cleanup. I could also rename `amphor` to something like `districtId`, or fold the repeated count queries together; the `FamilyName` and `FamilyName2` queries are identical. Either would mix behaviour risk into a change that should be trivially reviewable. So I leave `amphor`, `datee` and the duplicated queries alone. I also leave the running-sum behaviour of `countP` as it is. Every comparison keeps its current form, including the `ToString()` string comparison against `PROVINCE_CID`. The existing comment warns that these IDs must match the text form `ToString` produces, and that stays true.

The field is declared in one file and used in several. The declaration, the assignment in the form that picks the province and the `BindAmphorSearch` call all have to change together. So do both report builders: this one and the `printYodkom` one with its `totalPersontType*count` queries. The doc comments that name the field need the same update. A leftover `amphor2` in code would fail to compile, which is a useful safety net. I'll still search the project for the old name in strings or comments the compiler won't catch. I'll also look for designer-generated code or reflection that might refer to it, though that is probably not the case for a private field.

Nothing about behaviour should change, so a test should pin down that the reports come out identical. Pick a year, district and province that have selection teams and registrations. The subdistrict rows, the province name, the per-category counts, the `Math.Ceiling(count / 14)` paper totals and the cumulative totals should all match before and after. A case where no `SELECTION_TEAMs` row matches should still show nothing.